The shared About page's data types, the per-app facts object and the open source component record, are declared in the same file as the About page control itself. Each app, including the VPN app, now builds its own About facts, so these types should stand on their own apart from the view. The view's file should hold only the view, and both apps should keep working unchanged.

Right now this file declares `AboutComponent` (name, licence, URL, use) and `AboutInfo` ahead of `AboutView`. `AboutInfo` carries the product name, tagline, version, an `IconPath` defaulting to `Assets\AppIcon.png`, the two accent colours (built through the `UIWindowsAboutColor` alias), the what's-new, privacy and component lists, and the optional `Licence`, `Details` and `CheckForUpdates` delegates. The VPN app's new `AboutContent.Create` fills in `Product`, `Version`, `Tagline`, `IconPath`, both accents, `CheckForUpdates` and `Details`. That makes `AboutInfo` a plain data contract that apps write to, and it does not belong mixed in with the control's layout code. I am taking both types out of this file and giving them their own home rather than nesting them inside `AboutView`, because nesting would change the names callers already use.

They have to stay in the `BelviRa.Shared` namespace with exactly the same members and defaults, otherwise `AboutContent` and the other app's equivalent stop compiling or silently change. That includes the default accent values and the icon path. After the move I need to check whether `AboutView` still uses the `UIWindowsAboutColor` alias or the `System` and collection usings. If not, they can go, and the new file needs them instead. The check that matters is a clean build of both apps. If a test exists around `AboutContent.Create`, it should still see the same `Details` lines and a non-null `CheckForUpdates`, since `Create` always sets it.